Decompression accepts truncated compressed input. It returns whatever was produced so far as if it were complete. Cut-off data should be rejected as invalid. Separately, when compression is cancelled or fails, the real error should reach the caller rather than being replaced by a zlib cleanup error.

The inflate loop runs while availIn is above zero or availOut is zero. When the input runs out before zlib reports StreamEnd, the loop just stops. The code then reads totalOut as the decompressed size, so a truncated payload looks like a short but valid result. After the loop I check ret, and if it is anything other than StreamEnd I throw an InvalidDataException saying the compressed data ended before the end of the stream. I use InvalidDataException because it is the usual exception for malformed compressed data. A test should feed a valid stream with its tail cut off and expect that exception. It should also confirm that a complete stream still round-trips.

The other problem is the finally block that calls DeflateEnd. It runs after cancellation or errors, and it throws whenever the result is not Ok. If the deflate stream is torn down before it finishes, DeflateEnd probably returns DataError. Throwing from the finally then replaces the exception that is already in flight. I will tolerate DataError there and keep throwing for any other non-Ok code. A test should cancel or fault a compression partway through and check that the original exception, not a zlib error, is what the caller sees.